The drop-down editor for picking an Office command bar name has two problems. When it opens, it sometimes preselects the wrong entry: a partial or case-different value like "Cur" highlights the first name that starts with it, and for PowerPoint "Menu Bar" lands on index 0 rather than the intended entry. Also, when the host application is unknown, the list keeps items from an earlier edit. The editor should preselect only an exact match and never show items left over from an earlier edit.

Right now the editor builds its list only when `appllication` is not `ohaUnknown`. Otherwise the `listBox` keeps whatever an earlier edit put into it. Preselection goes through `listBox.FindString(val.Trim())`, which is a case-insensitive prefix match returning the first hit. The comments rely on alphabetical order to make "Curve" win over "Curve Node". That breaks for partial values, and the Outlook list is not alphabetical, so there order decides the result. After `DropDownControl`, any selected index becomes the returned value. That means stale selection state or a loose prefix match can silently rewrite the property when the user just closes the drop-down.

I'll drop the host check so the `BeginUpdate`/`Clear` rebuild runs whenever `listBox` exists. An unknown host then gives an empty list, not leftovers. For matching I'll use `listBox.Items.IndexOf(val.Trim())`, which is exact and case-sensitive. I could keep `FindString` and then compare the found item, or use `FindStringExact`. But `FindStringExact` is still case-insensitive, and plain `IndexOf` states the intent directly. A value that isn't a listed name now leaves nothing selected, so closing without a click returns the original value unchanged. The comments about the Outlook ordering and the close-without-click behaviour need rewording to match.

The sibling editor that switches on `supportedApp` has the same two flaws: the `supportedApp != 0` guard and `FindString`. It needs the same fix so both editors behave alike.

Tests should check that "Curve" selects "Curve", that "Cur" and "curve" select nothing, and that PowerPoint's "Menu Bar" no longer lands on index 0. With an unknown host, a second edit after a known one should show an empty list. Closing without a selection should return the value unchanged.